A save/load test names its profile "IssueEight", a reference to a tracker entry that says nothing about what the test checks. The saved file should be named for what the test does: write a profile with every section enabled. Readers could then see the test's purpose from the file it produces.

The test sets up PCUiUserControlTabSaveLoad with game ids "5" and "0". It turns on the dynamic FFB, vibration, LED and ITM save checkboxes and writes copies of FFB, vibration, rev LED, flag LED and display LED settings through GcsFixture.Set. It then calls PrivateTrySave and checks that a .pws file exists under GameSettingsDir. The file name "IssueEight" is only a label. What the test really covers is a save with every section selected, so I am renaming it "EverySection".

The name appears twice, once in TextboxFileName and once in the expected path built from GameSettingsDir. Both must change together, or the File.Exists check looks for the wrong file and fails. Nothing else in the test's setup or assertions depends on the name. I should still search the rest of the test project for "IssueEight" in case another test or a cleanup step expects that file. The assertions stay the same: the save succeeds and the file with the new name exists.